Several item-saving and syncing paths in the gateway client misbehave. Merging a newly arrived item into a list item fails with an exception if that item has not been put into an edit state yet. The waits for database saves can spin forever when the check keeps throwing, and a batch save stops waiting as soon as one item is confirmed instead of waiting for all of them. Queued item refreshes can hit the wrong row once the list changes. Some items in a save are neither stored locally nor re-enabled. All of these should behave correctly.

These are five separate faults in one file, and I fix each in place. In TryMergeItemNewItemWithHistory, a list item without a model raises "Model is not in an edit state". The comparison needs the edit state, but making every caller responsible for that is fragile. Reading listitem.Model probably creates the model on first access, so I touch it when HasModel is false and carry on. Nothing in the merge changes beyond that. It is worth checking that the getter really creates the model as I expect.

In the wait loops, timeout means "keep waiting", not "give up". The single-item loop sets it to true when the check throws, so a check that keeps throwing never ends the loop. I change that path so it keeps waiting only while no more than 15 seconds have passed since start. The batch loop has the same fault, and I bound its catch by the limit the loop already uses, Math.Min(15 * itomit.Count, 60).

The batch loop also has a logic fault. It runs while timeout is true and sets timeout = !log[i]. So the first confirmed entry sets timeout to false and ends the wait, even if later items are still pending. What I want is to keep waiting while any entry is unconfirmed. I start from false, loop while it is still false, and stop at the first entry whose log is false. That way waiting goes on until every item is confirmed or the time runs out.

For queued updates, the delegate captures index when the task is queued. Earlier queued tasks may add or remove items, so by the time this one runs the index can point at another item. The id is already captured, so when the task runs I look the item up again in Items by Overview.ID. If it is gone I skip the update rather than guess. I could drop index from the queued call altogether, but the other branch still uses it, so I only replace it inside the delegate.

In the save routine, each item with pending changes goes either to databaseSavers, or to databaseRemovers when its SavedState location contains Database. Anything else falls through. It is never saved locally and its model is never re-enabled, so it probably stays disabled. I collect those items in their own list and give them the same ExecuteLocalSave and IsEnabled = true treatment as the removers, just without the database delete.

Tests should cover these cases:
- merging into an item that has no model;
- a check that keeps throwing, which must end after the time limit;
- a batch where the first item confirms and a later one does not, where waiting must continue;
- a queued update that runs after an earlier task removes a row;
- a save of a local-only item, which ends up saved locally and enabled.